The slave bus parameter set can be turned into its binary form, but there is no way to read that binary form back into a parameter set. The FDT parameters adapter is moving from the services-layer parameter set to this data-object type. It needs to load stored parameter blocks and refer to the flag and slave type under the names it already uses, NO_OUTPUT and UNKNOWN. Reading should give back exactly what writing produced. Malformed or truncated data must be turned away plainly, without throwing an exception.

Today `SlaveBusParameterSet` only goes one way. `GetBinaryData` builds a body and writes a two-byte total length in front of it, counting the length field itself (`body.Length + 2`). The body holds `Sl_Flag`, `Slave_Type`, `ReservedOctets` (12) reserved bytes and then length-prefixed blocks written by `WriteBlock`. My reading is that the first block carries `Standard_Prm_Data` followed by `User_Prm_Data`, and after it come `Cfg_Data`, `Add_Tab` and `Slave_User_Data`. I still need to confirm against `WriteBlock` that each block's length also counts its own two bytes and is big-endian. The adapter now aliases this type instead of the services one. It probably uses `NO_OUTPUT` and `UNKNOWN`, so I add them as aliases of `None` and `DP_Slave` without changing any values. One side effect is that `ToString` on those values becomes ambiguous between the two names.

For the reverse I use a static factory that returns null on bad input, not a constructor that throws, because callers only want to know whether the data is usable. A small `ReadLength` helper mirrors `WriteLength`. The standard parameter size of 10 becomes a named constant, so the first block can be split back into the standard and user parts.

The parse returns null in these cases:
- the array is null;
- it is shorter than the header plus the reserved octets;
- the leading length does not equal the array length;
- a block header or block body runs past the end;
- a block length is below 2;
- bytes are left over after the four blocks;
- the first block is shorter than 10.

The flag and slave type bytes are cast as they are, without checking them. A test should round-trip several sets through `GetBinaryData` and back, including empty user data and empty blocks. It should also feed in each malformed case listed above and expect null.